The AddStage method uses cramped abbreviations: its parameter is called `transfs` and its local is `s`. Both should have clear, readable names, so the public signature and IntelliSense read well and the method is easier to maintain, with no change in behaviour.

AddStage builds a Stage from a name and an array of ITransformation, then stores it. With an index of -1, or any index at or past _stages.Count, it appends. Otherwise it calls List.Insert, so a negative index other than -1 throws. It returns the stage it created. The logic is fine; only the names are poor. `transfs` is the public parameter name and appears in tooltips and in named-argument calls, and `s` says nothing. I'll rename them to `transformations` and `stage` and leave the index handling, the comment and the return value exactly as they are.

The parameter rename matters for callers. Any call site that passes `transfs:` as a named argument will stop compiling, so I still need to search the solution for that. Positional callers are unaffected. No new tests are needed, and the existing tests for append, insert and the negative-index throw should pass unchanged.